The 说明书 report tests for the check forms (transformer protection, high-voltage short-circuit, transformer, low-voltage line, low-voltage circuit voltage loss, lighting protection and fuse) only cover a record that has just been added. Nobody checks that the report still matches the stored record after the user selects an existing row, gives it a new number, and presses 说明书 again. That path saves the edit and then builds the report, so a stale number or a wrong lookup could go unnoticed. Each of these forms should be covered for this rename-then-report flow, so that the report follows the saved, renamed record.

Right now each of these tests builds up its form, presses btnAdd_Click, pumps the UI and calls Check with the report title, the table name such as 校验_熔体, and the record number. Check presses the 说明书 button, compares the report with the stored record, then looks at the no-record message once the form is cleared. So each form is only tested on the path where the record was just added. The other real path goes unchecked: the user clicks a row in the grid, changes txtNo, and presses 说明书. My understanding is that 说明书 saves the form before it builds the report. If the save fails to update the row, or the report is looked up by the old number, nothing in the suite would catch it.

To cover this I want a small helper that sends the form back into edit mode on the existing record and sets a new number. The forms handle row selection in dataGridView_CellClick, so calling it with null sender and args through the existing Call helper should select the row the way a click does. I still need to confirm that handler copes with nulls and picks the current row. After that, SetText on txtNo gives it the new value. I am not pressing an update button on purpose, because the point is that 说明书 does the save. Routing everything through Check also keeps the assertions the same as for the first report.

Each test then renames its record to the next number and runs Check again with the new number: B1 to B2, K1 to K2, L1 to L2, H1 to H2, Z1 to Z2, R1 to R2. The low-voltage line test currently passes AddLine(Start()) straight into Check, so I have to keep the form in a local variable to reuse it. One thing to watch is that Check ends with a clear, btnClear_Click by default, so the record has to be selected again after that. That is why the helper re-clicks the grid rather than only setting the text. The voltage-loss test's extra assertion about the line list is only kept for the first report.

The second Check has to prove three things: the report for the new number matches the stored row under that number, the save happened through 说明书, and the no-record message still appears after clearing. If a form looks up by the old number or adds a duplicate row, the comparison should fail. I should also check whether Check asserts that the old number is gone. If it does not, a duplicate might slip through, and that is worth a look.